The drawing layout code that places pictures and shapes on a printed or zoomed sheet calls a helper whose name says it converts values to pixels. That name is misleading. The values it receives are often already device units, such as print-area coordinates and zoom-scaled row heights and column widths, and all the helper probably does is round a float to an integer. Readers of the layout math cannot easily tell which quantities are in which unit. The helper should be named for what it does, with no change to where drawings end up.

The layout routine starts from the sheet's print area. It offsets that area by two print-info values and turns its X, Y and Right into integer `left`, `top` and `right`. It then works out a zoom that includes DPI, and a column zoom that is double that value when `DisplayFormulas` is on. Next it walks the rows and columns around each drawing's start and end anchors. For each one it scales the raw height or width by the zoom and adds up the difference into `rowShift` and `columnShift`. Every scaled height or width, and every print-area edge, goes through `SpreadView.ToPixels`.

Some of these inputs are already in device space before the call: the print-area rectangle, and sizes already multiplied by a DPI-aware zoom. Calling it "to pixels" suggests a unit conversion happens there. A maintainer checking whether DPI is applied once or twice would be misled by that name. What the helper most likely does is round a float to the nearest integer, which snaps the scaled sizes to whole device units. The fix is to name the helper for that rounding. I'll call it `RoundToInt`.

I could instead keep `ToPixels` and put a comment at each call site, or inline a `Math.Round` cast at every site. Comments drift, and there are thirteen sites in this routine alone. Inlining also risks changing the rounding mode by accident, for example how .5 is handled or whether the result is clamped. Renaming the single helper keeps one definition of the rounding behaviour and makes every caller say what it means. The body of the helper must stay exactly as it is. Only its name changes, so the drawing positions come out the same.

The branches around these calls must stay as they are. Each scaled height has an alternative branch whose condition I am not touching. The comment next to the anchor-row offset says a row of height zero gets no scaling, so I shouldn't disturb that handling either. The offset inside the anchor row is scaled by scaled height divided by raw height. The end-anchor and start-anchor offsets for columns use the same ratio with `ColumnOffset`. The order of operations inside each call also stays the same. The float product, such as `rowHeight * zoom` or `columnWidth * columnZoom`, is formed first and then rounded, so midpoint values round just as before.

Other callers of the helper across the project need the same rename, or the build breaks. I should search for every use rather than assume this routine is the only one. The same cleanup pass also gives the worksheet lock flag a clearer name. The shape editor's check for text editing now tests `WorksheetLocks.Objects` instead of `WorksheetLocks.DrawingObjects`. That check still needs the `LockedText` flag, and the behaviour should not change. Any other references to the old lock name need the same update.

A test should pin the layout output rather than the names. I'd lay out a sheet with a picture spanning several rows and columns at a non-integer zoom, chosen so some scaled sizes land exactly on .5. I'd include one zero-height row and one run with `DisplayFormulas` enabled. The resulting drawing rectangles and the print-area edges should match what the current code produces, to the pixel. A second check should confirm that a protected sheet with locked text still blocks text editing on a shape.